When you cast an offensive spell in a cavern battle, the battle log runs the spell's name straight into the next word. It reads like "Casted Fireballspell to cause 20 damage." The message should have a space between the spell name and "spell" for every spell that deals damage this way. The log is the player's main feedback on what a turn did, so this glued-together text looks broken and is harder to read in every fight where spells are used. The damage numbers and the rest of the wording should stay exactly as they are.

In CavernBattle_Setup, the spell branch of the switch handles cases 11 through 16. Case 11 is probably the one just above, since the comment about variance and defense belongs to it. Each case computes damage from GameData.Attack, which is doubled for most cases and tripled for 15. It subtracts that from currentEnemyHp and then calls AddText. The message is built as "Casted " plus StringFormatter.PrettyPrint(battleItem.Name, true, true, false) plus "spell to cause ". The literal after the name has no leading space. Whatever PrettyPrint returns is glued directly to "spell", unless PrettyPrint adds a trailing space, and the visible bug suggests it does not.

The smallest fix is to put a space at the start of that literal in all six cases. I could pull the message out into a shared helper or hoist AddText out of the switch, since the strings are identical. But the cases differ in their multipliers and are probably meant to grow separately, as the comment about variance and class factors hints. So I keep the change purely textual and leave the damage math and structure alone. I will not touch the PrettyPrint call or its flags. Adding the space there would affect every other caller of that formatter.

One edge case is a spell whose formatted name already ends in whitespace. It would now show two spaces, but I have no reason to think any do. It is still worth a quick look at what PrettyPrint does with those boolean arguments. Other battle messages elsewhere in the file may share the same missing-space pattern and still need a look. A test should cast a spell from each of cases 11–16 and check the logged line reads "Casted <Name> spell to cause <N> damage." with exactly one space on each side of the name. It should also check that the HP loss is unchanged.